In the home screen's town edit mode, the edit menu's buttons do nothing. These are road, building, remove, preview and its end, reset, background choice, and show/hide buildings. A player cannot lay roads, take a building out of the town, preview it or change its background.

Each button should do its job. The remove button should appear only while a building is picked. When the town is saved on leaving edit mode, removed buildings' cards should be gone from the town deck and laid roads should be kept, so the next login brings back the town as it was edited.

Today the edit scene's Init hides the global header and player icon, then enters State.Edit. Saving turns the editor's current town into TownData, calls SaveToDeck, reads the deck at deckIndex and posts it with DecksDeckIdPost. The scene does not override OnButtonClicked, so a press on any MachiEditMenu button reaches only the base handler. That is probably why nothing happens. Nothing tracks removed buildings, so even if the editor deleted one, its card would stay in the posted deck and come back on the next login.

I'll handle the buttons in an OnButtonClicked override. It lets the base class go first and acts only in State.Edit with a TownEditor present.
- **Road:** CreateTown_Road serves both the menu's road button and each row of the road list. I look up a RoadListButton among the pressed button's parents. If it carries a real type, it becomes the current roadType, which I keep in a field that starts as Type_Road. Then I start the editor's road mode and update the menu's road mode and selection.
- **Building, preview and its end, show/hide:** these map directly onto the editor, town camera and menu calls.
- **Background:** it converts the current town, sets the chosen MapType, resets the editor with it and marks the town dirty. A press on the background already in use is ignored.

Removal is the part with a choice. The card could be dropped from the deck right away, but then reset could not undo it. Instead I record the building's UniqueId in a list and delete only the editor's building. At save time I strip those ids from the deck's Cards and from the town's BuildingList before building the request, then clear the list. Reset restores the town from GetTownDeck and clears the list, so a reset really cancels pending removals. In road mode, reset instead clears the grid via ResetGridDataAll and marks the town dirty, which keeps the pending removals. Remove does nothing if no building is selected.

The remove button should show only while a building is picked. The editor has no event for selection, so I poll IsBuildingSelected in Tick and call ShowRemoveButton only when the state differs from a remembered flag. This avoids calling it every frame. Init clears the removal list, resets the flag and hides the button, so a second visit to edit mode starts clean.

Outside this scene, the engine content that lays out the home menu has to give the MachiEditMenu's buttons their ButtonBase components and ids. It also has to give the road and background list rows RoadListButton and TownBGButton components, or nothing can be pressed. The existing TownEditTests helpers for frames, presses and going home should become internal so a new test can share them.

A test should go home, enter town edit, tap the first building once and wait until it is selected. It then presses remove and checks that the building count dropped by one. Next it invokes the road button and checks road mode. It holds a touch on an empty grid cell for a few dozen frames until exactly one road tile exists. It then presses back, waits for the home menu and logs in again. The town deck should have one card fewer, should not contain the removed id, and should hold exactly one road tile. That pins down both the deferred card removal and the road surviving the save.